The test project uses a different brace style from the rest of the C# codebase. Namespaces, classes, methods, loops and `if` blocks open their brace at the end of the line instead of on a line of its own. That makes the tests look different from the game code, and any edit to them either keeps the odd style or mixes the two. There is also stray whitespace on a blank line in the run tests. I want the test files to follow the usual layout, with every block brace on its own line. No test's behaviour, name or assertion should change.

The run jobs tests, and the other test classes in the same `Game.Tests` namespace, open each block with the brace on the same line as the declaration or statement. That applies to `namespace Game.Tests {`, `public class RunJobsTests {`, each `[Fact]` method, the static helpers `RideTo` and `Crash`, the `for` and `foreach` loops, and the `if (newBest) {` block. The sibling files follow the same pattern, including the `Play` helper class and the nested `Item` class in the weighted pick tests. Nothing about this is a bug. It is a style mismatch that makes these files stand out and invites mixed formatting as tests get added.

What I want is plain Allman layout, where every block's opening brace moves to its own line at the indentation of the statement that owns it. I am doing it by hand across the test files rather than reworking anything, because the goal is a purely visual change. It is easier to review as a formatting-only pass than mixed into a functional change. Renaming, reordering, or tidying the comments at the same time would make it harder to confirm that nothing moved.

Some constructs should stay as they are. The `Top` property is a one-line expression with nested accessor braces, and `RecordStatics` in `Play` is a one-line body. Breaking those up would add noise without helping readability, so they stay single-line. The same goes for auto-properties like `Chance { get; set; }`, for array and object initializers such as `new[] { true, false }` and the `AGSegment` initializer, and for lambdas like `c => c.FromCurve`. Loops and conditionals without braces also stay put. That includes the single-statement `for` loops in `Crash` and in the tutorial test, and `if (picked == rare) rares++; else commons++;`. Only blocks that already have braces get their opening brace moved. I am not adding braces where there were none.

While I'm in `RunJobsTests`, there is a blank line after the swipes test that carries trailing spaces. I'll make it a truly empty line so the file has no stray whitespace. The blank-line structure between tests otherwise stays as it is.

This goes beyond one file. `Play` and the mystery card, character unlock, daily task, missions, pooling, progress and weighted pick test classes all use the same same-line style, and converting only one file would leave the project inconsistent. I'll convert all of them together. Each file's `using` directives, the assembly-level `CollectionBehavior` attribute, and the comments should stay exactly where they are. The comments sit above their members and are unaffected by where the brace goes.

No new test is needed, because behaviour must not change. The existing suite is the check. Every `[Fact]` should still be discovered under the same name and pass or fail exactly as before, since braces in C# carry no meaning beyond grouping. When I review, I'll confirm that each moved brace still closes the same block. In particular, the nested `foreach` bodies in the swipe, super boost and new best tests must still enclose all the statements they enclosed before, so no assertion slips out of its loop.